Code that holds an IDesignCodeCalculation cannot subscribe to its requests, because the interface does not expose the requesting contract. Calling Refresh through the interface is also ambiguous. Design-code calculations should expose requests through the interface, and Refresh should be callable directly.

Today IDesignCodeCalculation combines ICalculationStrategy, ICalculationResultsHDBS, ISetStudAvailable, IRefresh and INotifyPropertyChanged, but not IRequesting. The calculation service exposes a Requesting event of type IRequesting.RequestingEventHandler, and it probably has to relay requests that come from the design-code calculation. It can only do that if the calculation itself is an IRequesting, so I add IRequesting to the base list. ICalculationStrategy and IRefresh both declare Refresh, so a call through an IDesignCodeCalculation reference does not resolve cleanly. Callers would need to cast to one of the two interfaces.

I would rather not scatter casts. Instead I declare a single new void Refresh() on IDesignCodeCalculation that stands for both. An implementing class with one public Refresh satisfies all three declarations. Any implementer that implements Refresh explicitly for only one base interface still needs a look. Every implementer must now also provide the Requesting event. A test should check two things: that a Refresh call through the interface reaches the implementation, and that a Requesting raised by a calculation reaches a subscriber holding only the interface.